The natural-order string comparer and the library item comparer in StormLibrary.BusinessObjects use local names that say nothing: x1 and y1 for the split parts, idf1 and idf2 for the cast items, idfItem1 and idfItem2 for the name values. Anyone reading or debugging the sort logic has to trace each one back to see what it holds. I want these locals renamed so the names say what each value is and which argument it comes from. Sorting behaviour must stay exactly the same, because library ordering depends on it.

The string comparer splits each input with Regex.Split on "([0-9]+)" after removing spaces. It caches the resulting arrays in this.table, walks the shared indices calling PartCompare on the first mismatch, and then lets the longer array sort first. The arrays are held in x1 and y1, and "1" reads like a first element or a version suffix. They are really the split segments of x and y. The object comparer casts both arguments to StormLibraryItem as idf1 and idf2, compares Order, and then falls back to reading a "Name" property through reflection into idfItem1 and idfItem2. The "idf" prefix is unclear. Nothing in these methods explains it, so I won't try to keep it.

I'll name everything by its origin argument plus what it holds: xParts and yParts for the split arrays, xItem and yItem for the casts, xName and yName for the reflected names. The x/y prefix matches the parameter names, so the pairing stays obvious inside the comparisons, which is where swapping a pair would quietly reverse the sort order. I considered renaming the parameters or pulling the duplicated split-and-cache block into a helper. Either would be a structural change, though, and the goal here is readability with zero risk to ordering. So I'm keeping this to local renames and leaving the parameters, table, PartCompare and the comments alone. The existing comments already talk about "parts", so the new name fits them.

The edge cases have to behave exactly as before. Equal references still return 0 early. The TryGetValue and Add sequence is unchanged, so the null handling the comment describes stays as it is. The loop bound still stops at the shorter array. The length tie-break keeps the same direction: y having more parts returns 1 and x having more returns -1, though "A1b" and "A1" both split into three parts, so that pair never reaches it. In the object comparer, the null checks on both casts still guard the Order comparisons in the same order. I have to make sure every occurrence is renamed consistently, including the out arguments and the array indexing inside PartCompare's call. These are locals, so nothing outside the methods can refer to them, and no other file needs to change.

A test should pin down the current ordering so the rename is proven behaviour-neutral. It should cover mixed text and numbers such as "Storm 2" before "Storm 12", inputs that differ only by spaces, and the more-parts-first rule. For items, it should check that Order wins over Name and that equal Order falls back to the natural comparison of Name.